When the client saves a remote file (to a user-picked folder, to the image cache, or to the audio cache), the local name comes straight from the text after the last "/". Backslash segments or a leading slash stay in it, so files can end up somewhere other than the chosen folder. Every save should produce a plain file name inside that folder.

Today the folder-download handler takes `context2.Substring(context2.LastIndexOf("/"))`, which keeps the leading "/". It then joins that onto `folder.SelectedPath + "//"`. The image-cache handler takes `Substring(l + 1)` and appends it to `AppData.App.ImgCacheFile`, and the audio utility does the same with `Content` and `App.CacheFile`. None of these looks at backslashes, so a value like "a\..\b.jpg" after the last "/" keeps its extra parts and the result is no longer a bare name under the target directory.

I want to wrap each extracted piece in `Path.GetFileName`. It treats both separators as path breaks and also drops the leading "/" in the folder case. That is more dependable than my own string handling and fits all three call sites without changing their control flow. I need to check some edge cases. Input that ends in a separator now gives an empty name. Characters that `GetFileName` rejects may throw. Input with no "/" still works in the image-cache and audio cases, because `LastIndexOf` returns -1 and the whole string is used, as the audio comment says, but in the folder case `Substring(-1)` throws. A test should check that names with backslashes, with a leading slash, and with no slash all come out as a bare file name inside the expected folder. Other places that build local names from URLs probably need the same look.